Several gameplay classes use vague local and field names such as tmp, list, temp, keys and flagDensity, which hide what each value holds. Rename them to say what they mean so the code is easier to read and maintain, with no change in behavior.

In the WakeUpBehavior class inside PhysicHelper, Update walks triggers, calls Update on each one, and collects those whose count reaches zero into a scratch list named tmp. A second loop then removes them, so removal never shifts the indices being walked. The name tmp says nothing about its role. I'm renaming it to finishedTriggers, which matches the existing comment about finished triggers. The two-pass structure and the reuse of the cleared list stay as they are. A reverse loop with RemoveAt is also possible, but changing the algorithm is outside a naming cleanup.

The same pass covers the other classes. In FireEffectManager, list becomes effects. In Magma, temp is folded into the Lerp call and keys becomes values, since it holds splash.Values. In Wall, flagDensity becomes boundsInitialized, tmpDensity becomes densitySum and childrendestu becomes childDestructibles. The field is private, so I'll check for reflection or serialization that relies on the old name. Behavior is unchanged. A test should confirm that triggers whose count reaches zero still leave the list after one Update, and that the others stay.